Copying a region style loses its margins and text trimming, so a copied style draws text with different spacing and trimming than the original. A copy should keep both settings. The tests should also confirm that the dimmed background paints grey whatever the fill.

The method that builds a copied RegionStyle copies the fore colour and TextRotation, but it never sets Margins or TextTrimming. A copy therefore falls back to the defaults for both. I will have it assign a cloned Margins, so the copy does not share the original's margins object, and the original's trimming value. Assigning the same Margins reference would be simpler, but then editing the copy's margins would change the original's too.

In the painter tests, the alignment test already sets Margins.All to 20. I will add TextTrimming set to StringTrimming.None, a non-default value, clone the style, and assert that the copy's Margins equal the original's and that its trimming is None. This probably depends on Margins comparing by value, which needs a look. In the blank-background test I will also paint with PaintBackgroundDim using an empty style and check that the pixel at (100, 50) is near Color.Gray within a tolerance of 10. That pins down that the dimmed background does not depend on the fill.